When a settlement has a castellan, players cannot find him in that settlement's lord's hall; he simply isn't among the people there. He should be waiting in the lord's hall of the settlement he serves, so players can walk up and deal with him. Visiting the settlement several times must not create duplicate copies of him. Settlements without a castellan, or without a lord's hall, should be left alone and should not cause errors.

This behavior already subscribes to `CampaignEvents.LocationCharactersAreReadyToSpawnEvent`, so the natural place to put the castellan is the handler for that event. In it I take `Settlement.CurrentSettlement`, bail out unless `IsCastellanPresent` says there is one, and place `_castellans[settlement].Castellan` in the "lordshall" location at an "sp_notable" spawn point. `LocationComplex` can be null, so I reach it with `?.`. The location lookup can also return nothing, and the character may be missing; in either case I skip quietly.

This event probably fires on every visit, and a location's character list may still hold people from an earlier visit. So before adding anyone I check whether the character is already in that location. The agent is built from a `SimpleAgentOrigin` and gets the "_settlement" monster for the character's race. It uses `AddFixedCharacterBehaviors` so he stays at his post and doesn't wander, and he is marked as a neutral relation. The trader and Valyrian thief behaviors are getting the same `AddToLocation` helper. A shared utility would avoid copying it, but for now I keep a private static copy in each behavior so each stays self-contained. That could be pulled out later. A test should check four things: entering a castellan's settlement puts exactly one castellan in the lord's hall, leaving and coming back does not add a second one, a settlement without a castellan gets nobody, and a missing lord's hall causes no exception.